The generated Tendering model and controller code is full of redundant explicit casts to the generated model types, such as SalesContractModelGenerated. The values already have those types, so the casts only add noise and make the generated sources harder to read and review. Remove them without changing behaviour.

In this model, where the contract's Reference is marked required, the code casts this.CurrentContract.Value to AlneDex.Mvc.Marketplace.Tendering.Models.Generated.SalesContractModelGenerated before reading Reference. The same pattern shows up in the other generated files. There, values like CurrentAmortizationPlan.Value, item.Value and CurrentWarranty.Value are cast to their generated model types, and view elements are cast to MVCViewElement before being added to ChildElements. Those casts are being dropped as well, so the value is probably already typed as the generated model and the cast is a no-op. I still need to confirm that CurrentContract.Value is declared as SalesContractModelGenerated or a subtype. Otherwise removing the cast will not compile, or it will resolve Reference on a different type.

Keeping the casts would be harmless, but they clutter every access path. The assignment keeps the same DelegateValueWrapper<bool> lambda, which always yields true, so behaviour is unchanged. A build plus the existing required-field checks on Reference should confirm this.